The equipment info dialog is awkward to open from the backpack. Callers must pass an index and three feature flags just to get the usual view with enhance and compose buttons. The template (non-owned) view always shows stats for level 0, so callers cannot preview an item at a given enhancement level. Both should be possible with simple calls.

Right now DlgEquipInfo.SetData(token, index, hasEnhancefunc, hasUpDownfunc, hasComposefunc) is the only entry point for an owned item. Every backpack caller has to spell out 0, true, false, true. I'll add a one-argument overload taking just the token that forwards those values. That gives the backpack view of an item in one call, with enhance and compose on and take-off/replace off. I'm not changing the defaults on the existing method, because other callers probably rely on everything defaulting to false.

SetData_Tmp hard-codes level 0 when it calls LoadEquipProp(info.relation, 0), so properties always render unenhanced. I'll add an optional trailing parameter, level = 0, and pass it through. Existing calls keep the same behaviour, since it is optional and sits last after canGet. Other files are getting similar optional-parameter tweaks in the same spirit, such as the optional clickevent on RankUpItemCtrl.SetData. A test should check two things: the single-token overload shows the same buttons as the explicit (token, 0, true, false, true) call, and SetData_Tmp with a nonzero level shows that level's property values while omitting it still shows level 0.